The controls tests act on a new game from its very first frame. At that point the game's start fade is still running, so the clock is not yet going and the HUD is not yet shown. The speed, clock, camera, panel and screenshot checks should instead exercise a game that is actually being played. Separately, the screenshot test assumes the desktop folder will exist. It also expects to find exactly one matching file in that folder, so it breaks when leftovers from earlier runs are there. It should create the folder, count only its own screenshot, and clean up after itself.

Every test in ControlsTests currently opens with GameStart.NewGame(2) and then immediately sends keys, clicks HUD buttons or calls controller methods. The neighbouring scene tests now treat the opening of a game as something to get through first. They run a few hundred frames, close boxes, and check that the StartFade image has reached zero alpha. By their account, until that happens the HUD is not yet back and the clock is not running. So the controls tests are probably poking at a game whose UI is not in its normal state. Some of them, such as clicking /Canvas/HUD/Clock/Speed3 or the CameraLock button, depend on that HUD being present and interactive.

My plan is a small private helper that starts the game at difficulty 2, runs about 340 frames (roughly eleven seconds, past the fade), and returns the session. Each test then opens with that helper in place of NewGame(2). I want it to return the Session unwrapped so the callers' using statements still dispose it. I am choosing a fixed frame count over polling the fade's alpha because the other helpers in the suite, like Playing() in the character tests, work the same way. A fixed count also keeps the tests deterministic under the interpreter. The character tests go further: they skip the tutorial, close the crash-landing box and reset the speed. These tests have not been shown to need that, so I will only wait out the fade. Whether a dialog at difficulty 2 can grab keys like Escape or c/v still needs a look. The panel-hotkey test will tell me.

The screenshot test has two separate problems. First, it points HOME at the session's data folder and then asserts that the Desktop directory exists after F12. That leaves it to the game or runtime to create the folder, which is not something I want the test to depend on. Instead I will create DataFolder/Desktop up front, so the test checks the screenshot and not the directory creation. Second, Assert.Single over every Pionners_*.jpg in that folder breaks as soon as an earlier run leaves a file behind. That can happen if the data folder is reused, or if GetFolderPath resolves somewhere other than the redirected HOME.

To handle leftovers, I will record a timestamp one second before pressing the key and keep only files whose last write time is at or after it. The one-second slack covers coarse filesystem timestamps and small clock differences. Then I will assert exactly one file and delete it, so repeated runs stay clean. Deleting only that one file, and not wiping the folder, matters in case the desktop resolves to a real user directory. Filtering this way needs System.Linq. With the existence assertion gone, the logged output is no longer needed in a failure message, so a plain Run is enough. The HOME restore in the finally block stays as it is.

An edge case is that the screenshot might be written asynchronously, after the key command returns. The existing test already assumed it is written synchronously, so I keep that assumption. If it turns out flaky, a few frames after the key would fix it.

Once the change is in, the tests should pin down the same observable behaviour as before: time scale 2 from numpad2, 3 from the Speed3 button, "18:30" and "Day 3" on the clock, camera pan and lock, the shake, the in/out view, the panel hotkeys, and exactly one new jpg from F12. The only difference is that all of this now runs against a game past its start fade.